In the text-drawing part of the button's paint routine, the local that holds the string format is called genericTypographic. The name describes where the object was cloned from, not what it is used for, and it reads as if it were the shared static GenericTypographic itself. Anyone reading the switch over TextAlign could think the code mutates a framework-wide object. The same naming cleanup is going on in related control code, where unclear temporary names are getting descriptive ones. I want this local renamed to say what it is, with no change at all to how text is laid out or drawn.

Right now the paint code clones StringFormat.GenericTypographic into a local named genericTypographic. It sets both Alignment and LineAlignment to Center, then enters a switch on this.TextAlign. Every case except the default assigns Alignment again, builds a Rectangle strRect from imageTextGap, imageWidthGap and imageHeightGap, and calls pevent.Graphics.DrawString with the brush and this local. The MiddleLeft and MiddleRight cases choose between Near and Far depending on whether this.Image is null. The Top, MiddleCenter and Bottom cases use Center. The default case sets this.TextAlign to MiddleRight. The behaviour is fine. The trouble is only how it reads: because the local shares its name with the static it was cloned from, each Alignment assignment looks at first glance like it writes to the global GenericTypographic.

I'm going to rename the local to stringFormat. That says what the object is, and it matches the descriptive names being used in the sibling TextAlign setter, where t_tempTextAlign becomes textAlign and t_tempContentAlignment becomes contentAlignment. I considered a more specific name such as textFormat, or pulling the format out into a field or a helper. A field would keep one StringFormat alive across paints and add shared mutable state. A helper would restructure code that doesn't need it. A plain rename keeps the change mechanical and easy to review.

The rename has to cover every use of the local. That means the declaration and clone, the two initial Center assignments, the Alignment assignment in each non-default switch branch, and the last argument of each DrawString call. If I miss one, it won't compile, because the old name goes away entirely. So the compiler will catch any leftover, and nothing can silently fall through to a different object. The Clone() call stays as it is. It is what keeps the switch from altering the shared GenericTypographic, so the new name must still refer to the clone and not to the static. I also need to check whether the name stringFormat is already taken in this method's scope, for example by a parameter or another local. A clash would either fail to compile or, for a field of that name, shadow it quietly. I should also look at whether anything after the switch, past the default branch, refers to the old name.

There are no runtime edge cases of substance, because the rectangles, alignments and brush choice all stay exactly as they are. One thing I notice is that the cloned StringFormat is never disposed in the lines I'm editing. That is unrelated to the rename, so I won't fold a disposal change into it, and I'll look at it separately.

For verification, a build is the main check. After that, a quick visual pass over a button with each TextAlign value is enough: the Top, Middle and Bottom groups, with and without an Image. That should confirm the text lands where it did before. If there are any snapshot or layout tests for the control, they should pass unchanged. A test should pin down that rendering is identical for every TextAlign case, especially the Near/Far choice for MiddleLeft and MiddleRight, which depends on this.Image.